The ScriptType enum carries duplicate alias members (Validate, UpdateIndexValues, Prearchive, GlobalInitialize, GlobalSelection) that are just other names for existing scripts. Each script type should have a single name, so the indexing code should use only the canonical names and stop depending on the aliases.

Right now the indexing code runs global field scripts through ScriptType.GlobalInitialize and ScriptType.GlobalSelection, and field validation through ScriptType.Validate. These are alias members that share values with Initialize, Selection and Validation. The enum comment calls them the names that indexing gives the same scripts. Because the aliases are equal in value, any switch or lookup keyed on ScriptType can only see one member, and a reader cannot tell which name is meant. I am dropping the aliases from the enum, so every use has to move to the canonical member. In ExecuteGlobalFieldsInit that means Initialize and Selection, and in validation it means Validation.

Behaviour should not change, because each alias already had the value of its target. Other uses also need updating: UpdateIndexValues becomes Update in script registration, and Prearchive becomes PreArchive in the display-name switch. I still need to check for any other references to the old names. A test should confirm that global init runs only once, guarded by m_StockInitScriptExecuted, that selection scripts run every time, and that validation still reaches the update step when executeUpdateScript is true.